Call sites across the game's scripts reach managers through generic wrappers such as Singleton<LevelManager>.Instance or PersistentSingleton<SoundManager>.Instance. The wrapper type names add noise and tie callers to how each manager is made a singleton. Callers should simply write the manager's own name, e.g. LevelManager.Instance.

In IntroSceneController, both branches that fade the screen to black and then load the next scene call Singleton<LevelManager>.Instance.GotoLevel("Level"). That works, but the caller has to know which singleton base LevelManager uses. The same is true elsewhere: other files use PersistentSingleton<> for SoundManager, GameManager and AdmobAds, and Singleton<> for LevelManager and GUIManager. If a manager moves between base classes, every caller breaks. I am switching both calls here to LevelManager.Instance.GotoLevel("Level"), and the fade and the disabling of the component stay as they are.

This relies on LevelManager exposing a static Instance itself, probably by inheriting from the generic base, since a static member of the base is reachable through the derived class name. I still need to confirm that each manager derives from the matching base. Otherwise the short form will not compile. All the other callers switch in the same pass so the code base uses one style. Behaviour should not change. A quick check is that the intro still loads "Level" from both paths.